A storey left in wall-input mode, or (with 精密診断 and 必耐精算重量 on) in 面積ライン mode, should come back in that same mode with its full input palette. This must hold both after a visit to the 概要 tab and when the user moves on to the next storey. Today the tests check this only in pieces. The wall case only checks a return to the same storey. The area-line case does not check that GroupBox1 is visible. Both modes need to be held to the same standard.

The current area-line test opens a new file and then switches on 精密診断 and 必耐精算重量 before it visits any storey. It puts storey 1 into 面積ライン, visits 概要, then steps through 1階 and 2階, asserting only the radio and GroupBox2. A separate wall-mode test elsewhere does a single 概要 → 1階 round trip. It never checks the next storey. I want one test that runs both modes through the same path and asserts the radio, GroupBox1 and GroupBox2 each time. The message should carry mode.Name so a failure says which mode broke. The other wall-mode test then becomes redundant and can go.

Order matters. Wall mode has to run first, under the default diagnosis settings, because 面積ライン is only usable once 精密診断 and 必耐精算重量 are set. So the loop sets those two radios at the end of each pass, and the area-line pass sees them. The Finally block still puts 一般診断 back and restores the state the test saved at the start. The test also records which GroupBox57 radio was chosen, so probably that is restored too.

On the form side, the fallback that drops an unavailable mode back to 床入力 checks RadioButton面積ライン.Enabled even when 壁長ライン is the checked mode. That should test each line mode against its own Enabled. While I am there, the single-line Ifs that restore modes 12 and 13 from WorkSentakuSyile can take the same block form as their neighbours. Whether 壁長ライン deserves its own pass in this test still needs a look.